In MemberDefinition, the field called nextOverload actually holds the root of a scope's member tree, and childLeft holds the overload chain. Anyone reading or maintaining the symbol table is misled. The fields should be named for what they hold, with behaviour unchanged.

In SymbolTable, GetOrAddChild creates or inserts children under parent.nextOverload. A lookup there calls FindInTree first on node.nextOverload and then on the node itself. So that field is really the root of a scope's member tree. In SemanticActions, overloads of a routine are chained through childLeft, and the loop walks it to the last overload. Both names say the opposite of what they do. The comment there even says overloads go "through childLeft", which reads strangely next to a field called nextOverload.

I am renaming the tree root to memberTree and the chain field to nextOverload. Doing only the first rename would leave childLeft as a vague name. Because the name nextOverload moves to a different role, every use of it must be checked and reassigned, not found and replaced. This includes PropertyWriter, ControlWrapper, TypeWriter, SemanticActions and Clear in MemberDefinition, and probably other files too. A missed one would still compile and silently change meaning. Existing tests for overload resolution and member lookup should pass unchanged.